When the Facebook friends request fails, for example on a network error, the player loses the list of friends who play the game. The saved playing-friends data ends up changed or empty. A failed fetch should leave the previously known playing friends untouched, and the friends list should not pick up duplicate entries.

When `FriendListCallback` sees `result.Error`, it sets `fbPlayingFriends` to `oldFbPlayingFriends` and calls `SyncPSFriends(true)`. Nothing in `GetPlayingFriends` fills `oldFbPlayingFriends` before the request goes out, so the fallback restores whatever that field last held, which may be stale or empty. Other places may also set `oldFbPlayingFriends`, and that still needs a look. I will take a fresh copy of `fbPlayingFriends` right before calling `FB.API`. On error I will restore a new list built from that snapshot, not the snapshot itself. If the two fields shared one list, later changes to `fbPlayingFriends` would quietly change the backup too.

While here, I also see `psFriends` growing duplicates when the same character set is read again. I will add to it only if it does not already contain `refId`. The value added is `charSetValues[1]`, so this check probably assumes `refId` holds the same id. That is worth confirming.

A test should capture `playingFriendsRids` from the saved friends data. It should then run a session where the server returns an error, and assert the saved value is unchanged and not empty.